String keys today are small sequential integers. When such keys are XORed to form a reference's UniqueKey, different references can end up with the same combined key, which breaks the library lookups. Interned strings need key values that are spread out and still unique.

Right now the string-to-key registration hands out `_key_tbl.Count + 1`, so keys run 1, 2, 3 and so on. CJadaReference.UniqueKey combines several of these keys with XOR. With small consecutive integers the XOR of one set of keys easily matches the XOR of another set, or even a single key. Two different references then share a UniqueKey, and the library Add calls elsewhere see duplicates. I want each key derived from the string content with an FNV-style hash so the values are scattered across the positive int range, which makes accidental XOR matches unlikely.

A hash alone can collide. So I keep a second table, `_used_key_tbl`, of keys already handed out. On a clash, or when the hash is 0, I probe the next value, masking to keep it non-negative. Zero is avoided so a key is never 0. This only makes clashes rarer and does not remove them. That is probably why the callers that add methods and fields now check ContainsKey before adding. A test should register many strings and assert that the keys are distinct, non-zero and stable for repeated lookups of the same string.